The Machine item in this menu shows up on the wrong printers. The view checks the cached machine type with the opposite of the machine-type handler's rule, so models on neither list behave differently depending on which path ran. Setting Connection during construction also crashes, because no one is listening yet. Visibility should match the handler everywhere, and construction should not throw.

The visibility check in this view shows lbxItmMachine only when the cached _common.MachineType contains "BriviVia 5500". The machine-type handler works from a deny list instead: the 3510, 3500, 3000, CPX, CP, MP, DP and SD names hide Machine, and every other name shows it. A model on neither list therefore gets Machine from the handler but not from this view. I'll use the handler's rule here with the same list, negated, so that an unknown or future model shows Machine on both paths. "BriviVia CP" also matches "BriviVia CPX" as a substring, which is harmless because both hide Machine. A test should feed a 5500, a listed model and an unlisted name, and check that the result agrees with the handler's.

The Connection setter calls PropertyChanged unconditionally. The constructor assigns Connection before any binding subscribes, so the event is still null and the call throws NullReferenceException. I'll put a null check in front of the raise, the same guard I'm adding to the MachineMode, MaterialMode and FilterFanSpeed setters. A test should construct the view with no subscribers and set Connection without an exception.